The fixed-width round-trip test writes a right-aligned, zero-padded field with a value that contains no zeros. A reader or writer that strips padding from the wrong side would still pass. The test should catch that, so padding handling can be refactored with confidence.

The test sets up a `FixedWidthWriter` with a 5-wide column and a 6-wide column that is right-aligned with `PaddingChar` '0'. It writes "ab"/"42", expects "ab   000042", and then parses the output back with `FixedWidthDataReader`, expecting `GetInt32(1)` to return 42. Because "42" has no zero in it, trimming zeros from both ends of the field gives the same 42 as trimming only the leading padding. The case is too weak to tell correct handling apart from over-eager trimming.

I'll change the value to "420". The written field must be exactly "000420", which pins that the writer pads only on the left. The read-back must be 420, not 42, which pins that only the leading padding is removed. The "toolong" truncation row and the empty-value row stay as they are. No production code needs to change for this. If the new assertion fails, the reader's trimming is probably the first place to look.